The day-view timeline code has local names that misdescribe what they hold, and that makes it hard to read. The brush used for the hour and half-hour scale lines is called a pink tone, but it is gray. The index computed from a click's vertical position counts half-hour slots, but its name suggests something else entirely. The click time is held in an abbreviated variable. Please rename these so each name matches what it holds. Behaviour must not change: the scale lines should look the same, and clicking an empty spot should still open the add-appointment window at the same time.

There are two places to fix. In the part that builds the 49 time-scale rectangles, a SolidColorBrush is set to Brushes.Gray.Color with opacity 0.4. It is named pinkTone and is applied as both Stroke and Fill to the solid hour lines at even indices and to the dashed half-hour lines at odd ones. In the mouse handler for clicks outside an appointment, the code divides (offsetY + mousePos.Y - 13) by BETWEEN_MARKLINE_HEIGHT * 3 into a variable called streamlineHrHand. The code then treats that value as a half-hour slot number: odd means minute 30, and halving it gives the hour. The DateTime built from that is named clTime and passed to owner.OpenApptAddWindow.

The problem is only in the names. pinkTone contradicts the gray color set on the very next line, and a reader could think there is a bug in one or the other. streamlineHrHand hides the fact that the value is a half-hour index, and that fact is what makes the parity test and the divide by two make sense. So I'll rename them to grayTone, halfHourIndex and clickTime. I'm not changing the color to pink to match the old name. The scale lines are meant to look the way they do now, and the name is the part that is wrong. I'm also leaving the magic 13 and the * 3 factor alone. Changing them would move click positions, and this is a readability change only.

Edge cases stay as they are. A click below the 24:00 mark still gives clickHr at or above HoursAday and gets clamped to the last half hour, because the rename doesn't touch that branch. Something I noticed but won't change here: a click far enough above the top, where the expression goes negative, would give a negative index. That is unrelated to naming.

All of these are locals, so they should have no uses outside their methods. I'll still run a search for the old identifiers in the project to be sure nothing else refers to them. For tests, the behaviour to pin down is the mapping from click to time. A click in an odd slot should give minute 30, a click in an even slot should give minute 0, and a click past the last line should give the final half hour. The scale lines should still have the same gray color at 0.4 opacity as their stroke and fill.